The combined axial-and-bending check on the plate's connection section ignores the eccentricity moment. The code already computes and reports Mecc, but the stress check uses only the applied moment M. The resulting stresses and utilization factors come out too low and on the unsafe side.

The code already works out Mecc, the extra moment from the load being off-center, and writes it into dati_verifica_acciaio_j as "Mecc" rounded to 2 decimals. The call to clFunctionsGen.calcola_pressoflessione right after that gets the plate's s and h, fyd, -N and M, but not Mecc. So sigmax[2] for the connection section, and the csic_pf taken from its rounded value, leave out the eccentricity entirely. The fix is to pass M + Mecc as the bending moment. I prefer this to adding a separate term after the call because the function then handles the summed moment exactly as it handles M today.

Sign matters. Mecc should probably be computed with the same sign convention as M, so the two moments add rather than cancel. That needs a check where Mecc is computed. I should also check whether Mecc was added anywhere further down, which would now count it twice. The nominal [0] and net [1] results would change as well. A test should use known N, M and eccentricity and confirm that sigmax[2] matches the stress hand-computed with M + Mecc, including the 2-decimal rounding before csic_pf is taken.